The transaction helper code in the Elavon payment plugin has several small naming and style problems. A private field for the receipt amount label is misspelled as "Labe" instead of "Label". A local variable in the penny-conversion helper is called "toTen", which is wrong for a value that holds the amount in hundredths. Several logging calls pass constant text written as interpolated strings that contain no placeholders. I'd like these cleaned up so the names say what they hold and the logging calls are plain, while the plugin behaves exactly as it does today.

TransactionExtension holds a private static readonly field, LabeInTheReceipt, set from Language.Amount and later assigned to transaction.Amount1LabelIn. CalculateToThePenny multiplies a decimal by 100 and casts it to int, which truncates toward zero. It stores the result in a local named toTen, logs it under the key "toTen" and returns it. To12DigitString pads that result to TotalWidth with PaddingChar. Across GetTransactionStatusString, GetTokenisationStatusString, CalculateToThePenny and To12DigitString, the second argument to PluginLog.StartMethod and FinishMethod is written with a leading $ but has no interpolation holes. That costs little at runtime, but it reads as if a value were being formatted into the text when none is, and analyzers probably flag it.

None of this is a functional bug. The field name is a typo. "toTen" is misleading, because the value is the amount scaled by 100 and truncated, which is pennies. The $ prefixes are noise. I rename the field to LabelInTheReceipt, rename the local to pennies, and drop the $ from each literal. Since the field is private to this static class, renaming it needs only its declaration and its single use in the setup method to change. I still need to confirm that nothing reaches it by name through reflection, which is unlikely. The local is method-scoped, so renaming it is contained.

One real output change is the log key in CalculateToThePenny: FinishMethod will log "pennies" instead of "toTen". If anyone greps logs or has alerting tied to the old key, this breaks it, so I should check whether log parsing depends on that label. Everything else, including return values, the truncation semantics, the overflow behaviour described in the comment and the padded string format, stays identical. I am deliberately not touching the truncation-vs-rounding behaviour or the negative-number padding oddity that the comments describe. Changing either would alter receipt amounts and is out of scope for a naming cleanup.

Existing tests around amount formatting should pass unchanged. A useful check is that To12DigitString still turns 12.34 into "000000001234", that the truncation examples in the comment still hold, and that Amount1LabelIn is still set to Language.Amount. If any test asserts on log output from CalculateToThePenny, it needs updating to the new key.